Every character in an account is currently stored as its own file under a folder named after the character. This makes listing an account's characters awkward. Instead, all of an account's characters should be kept in one shared list, with saving, loading by name and deleting still working. The character round-trip test needs to expect this.

Right now `Character.Save` calls `storageService.Save(this)`, and `Load` adds the character's name to the account-level keys. That puts each character at acct1/Hero/Character.tfs. Deleting goes through `storageService.Delete`. To list characters, the player service would have to walk per-name folders. So I'm moving characters into one list per account. Save becomes an update of that character's entry, which replaces it in place instead of adding a duplicate. Load reads the whole list and picks the entry by name, returning null when nothing matches. Delete removes just that one entry.

For the test, the saved file should now be acct1/Character.tfs, and the delete call should use the list removal. The test checks five things: the save result is true, the file exists at that path, loading "Hero" brings back that name, the delete succeeds, and a load after the delete returns null, which proves the entry is gone from the list.